The private helper that loads the category's properties is misspelled "GetProperites". The misspelling makes the code harder to search and read, and it invites more typos. It should be spelled correctly everywhere it is declared and called. Behaviour must not change.

The private method GetProperites fills listProperties from the selected category. When lbCategory.SelectedValue is empty, the list keeps whatever it already held. The method is declared once and called from three places in this class: the code that resets the property list, SaveProperties, and PopulateProperties. The misspelled name is only a readability and searchability problem. Anyone looking for "GetProperties" won't find the method, and new calls may copy the typo.

A straight rename to GetProperties is enough. There is no need to keep the old name as a wrapper, because the method is private, so nothing outside the class can depend on it. I will update the declaration and all three call sites together so the class still compiles. The body and behaviour stay the same, including the empty-category case. I should still search the project for the old spelling in reflection strings or markup, though a private member is unlikely to appear there. A build and the existing page behaviour are enough to confirm the change; no new test is needed.